The generated property getters check for a null native instance too late. They test a pointer that already has a field offset added to it. So for a null `NativePtr`, the array getter still tries to read memory, and the `RecordFooter` getter wraps a bogus address instead of returning null. Both getters should recognise a null native instance.

In the array-field getter, `__ptr` is computed as `(byte*)this.NativePtr + 4`, and the null test is done on that value. If `NativePtr` is zero, `__ptr` becomes 4 and never compares equal to `IntPtr.Zero`. The code then goes on to copy bytes from a near-null address. The `RecordFooter` getter has the same flaw in another form. It compares `(IntPtr) __ptr + 516` against zero, which is true only for a meaningless base address. A null instance therefore produces a `RecordFooter` wrapping address 516 instead of `__value = null`.

The fix is to test the base pointer itself before any offset is added. In the first getter that means checking `this.NativePtr`. In the second it means checking `__ptr`, which there is exactly `this.NativePtr`. The offsets stay where they are, in the read and in the constructor argument. Similar getters elsewhere probably share this pattern and still need a look. A test should build a wrapper with a zero native pointer. It should then assert that the array getter does not read memory and that the footer getter returns null.